The hardware device manager in the TestCenter core no longer builds against the current CALREFEN libraries. The progress-message calls still use an argument name the UI link no longer accepts. The export of the spectrometer configuration to TestCenter.oscx calls the store method in a form that no longer matches its signature. Some type names no longer resolve or now resolve ambiguously. The class should build again and behave exactly as before: initialization and lamp-stabilization progress still show their counters and can still be cancelled, and the configuration file is still written.

The class drives two progress loops through uiLink.ShowProgressMessage. One is the device initialization retry loop with the "TryInitializingDevice" key. The other is the lamp stabilization wait with "LampStabilizationTimeSec", which sleeps one second per step and stops when the call returns false. Both pass their counter strings as a named argument, progressMessagePart2. That parameter is now called messageParameters on the UI link, so both call sites fail to compile. The fix is to rename the named argument only. The values, the percentage expressions, the first-call flag and the cancel checks stay the same, so the abort path still throws NotInitializedException("Aborted by user") and the stabilization loop still sets isCanceled.

In the configuration export, SpectrometerDeviceBase.StoreDeviceConfigurationToNamedByteData now takes a parameter. I pass null. My guess is that null means "no restriction or extra context" and gives the old full-configuration output. I still need to check what the parameter means before relying on that, because a different default could silently change what lands in TestCenter.oscx.

The remaining failures are name resolution. Thread.Sleep needs System.Threading imported explicitly. CALREFEN.Babel and CALREFEN.IO are probably needed because types this file uses now live in those namespaces. I will confirm that by building, not by guessing. EventManager now probably collides with System.Windows.EventManager, since System.Windows is imported. I prefer a using alias pointing at CALREFEN.Toolkit.EventManager over qualifying every call site or dropping System.Windows, which the file still needs. The same pattern fits the view model file where InputManager clashes. I will also check the other callers of ShowProgressMessage in the solution for the old argument name, such as the navigation view models being touched alongside this.

A test should confirm that the project builds. It should also pin three behaviours. Returning false from a fake uiLink during the init loop must still abort with the "Aborted by user" exception. The stabilization loop must stop sleeping once cancelled. The message parameters must arrive as the two counter strings in order. For the export, a comparison of TestCenter.oscx written with the null argument against a known good file would show whether the new parameter changed the content.